When a round uses a boost that comes from an event rather than from the regular boost shop, deducting the pregame boosts fails, because the boosts config has no entry for that boost. Such boosts should simply not be charged.

DeductPregameBoosts runs on the first move and again when the round ends, clears the applied boosts so that only the first run deducts, and skips boosts that are free or unlimited. IsFree looks the boost up with boostsConfig.GetConfig(type) and reads introductionLevel directly. A boost granted by an event is not sold by the boost config, so GetConfig probably returns null for it, and the property access then throws. That stops the deduction partway through. I'd rather not add a separate check for event boosts, because a missing config already tells me the boost isn't something the user bought.

So IsFree treats a null config as free. This also keeps the comparison with levelDataProvider.currentGlobalLevelIndex for boosts that do have a config. I'll extend the class summary to name this third exemption. IsUnlimited might also consult the config and still needs a look. A test should apply an event boost with no config, run the command, and check that nothing throws and the user's count is unchanged. It should also check that a normal boost is still deducted, except on its introduction level.